Code outside a popup's body has no handle to the popup's own interactable after it has been entered. That makes it hard to ask things like "is ctrl held?" from the popup's own gui. The popup should remember its interactable so callers can reach it. Popup's data pointer should also be properly typed rather than an untyped pointer. Validity should be queried as a method call, consistent with IsOpen().

Today the popup's Enter logic takes the node, enters it, and gets the interactable into the local scope. It uses that for hover checks and then drops it. PopupData keeps only Gui, IsOpen and Depth, so nothing outside that scope can reach the interactable. I'll add a Self field to PopupData and assign it right after scope.Interactable is obtained. It reflects the last time the popup was entered and could be stale before the first entry or when the popup isn't drawn this frame. Storing it in the persistent data is simpler than threading the scope out through return values. It also pairs well with an extension that asks an interactable's gui whether ctrl is held.

Popup.DataPtr is currently void*, and a property casts it to PopupData*. I'm changing the declaration to PopupData*. The factory in ControlCore then needs an explicit cast from Unsafe.AsPointer. The Data property's cast becomes redundant but harmless. I'm also turning IsValid into a method to match IsOpen(). Existing callers that use it as a property will break and probably need updating. A test should check that Self equals the interactable after the popup is entered.